Request errors such as HttpError carry a RequestInfo that knows nothing about the caller's session type. When a request fails, handlers and diagnostics cannot reach the typed session. Errors should carry the caller's session type, so failure handling can act on that session directly.

Today HttpError derives from a non-generic ErrorBase, which it gets from Sellerix.Protocol.Http.Params.Result. Its constructor takes a plain RequestInfo and a nullable ResponseData. The request side has become generic over TSession with an ISessionPersistence constraint: RequestInfo<TSession> and runners that produce RequestRunResult<TSession>. So an error built from such a request drops the session type, and a handler has to cast to get it back. I could keep a non-generic base and store the request as an object, but that only moves the cast somewhere else.

So HttpError becomes HttpError<TSession>, with the same constraint, deriving from a generic ErrorBase<TSession> in the Errors namespace, and its constructor takes RequestInfo<TSession>. Type stays ErrorType.HttpError, and StatusCode still reads ResponseData.StatusCode. That read fails when the response is null, which happens on a lost connection. TimeoutError needs the same treatment. Callers such as the runner and the diagnostics have to build HttpError<TSession> and accept ErrorBase<TSession>. Other users of the old ErrorBase probably need a look too. A test should check that a 4xx or 5xx response gives an HttpError<TSession> whose RequestInfo is the exact request that was passed in.